The measurement routines name the three flags returned by checkFlagsAndPause differently in each file. In this one they are called IsDCOverLoad, IsPSAOverLoad and NeedPause, which suggests the flags report hardware overloads or a pause request. In fact they only decide two things: whether the same frequency is measured again, and whether the whole test reruns from the preset. This makes the loop control hard to read and easy to misuse when code is copied between measurements. Please use one consistent naming for these flags and their comments across the measurements, with no change in behaviour.

Today UserRun passes three locals to checkFlagsAndPause as out arguments. The first, IsDCOverLoad, keeps the inner do-while measuring again at the same frequency. The second, IsPSAOverLoad, makes the guard skip the remaining frequencies and rows. It also makes the outer do-while start again from the preset, where TestResult, the flag and Stage are reset. The third, NeedPause, is never read in this routine. The comments repeat the overload wording: "board overload" for the inner repeat and "analyzer overload" for the full rerun. A reader would conclude that the flags come from hardware overload detection. What they really carry is the repeat decision made inside checkFlagsAndPause.

The other measurements have the same problem with different words: loopPass/loopFail/aborted, pauseFlag/abortFlag/failFlag, repeatMeasurement/reTestFlag/resultNoPass. One of them even uses abortFlag for the rerun flag. I will give every caller the same three names, matching the position of each out argument: condRepeat for the first (repeat this condition), testRepeat for the second (rerun the whole test) and abortFlag for the third. I rename only the locals, not the method or its signature, so behaviour cannot change. Whether checkFlagsAndPause's own parameter names already match still needs a look. If they don't, that is a separate cleanup.

The main thing to get right is argument order. The out arguments bind by position, so condRepeat must stay first and must still drive the inner loop. testRepeat must stay second, drive both the guard and the outer while, and still be reset at the top of each outer pass. Swapping them by mistake would still compile, but would turn a single-frequency repeat into a full rerun or the other way round. abortFlag stays unread here, and abort handling keeps going through AbortRequested and TestResult = Terminated. I will reword the comments to talk about a condition repeat and a test repeat instead of overloads, and keep the bug-reference trailers.

A test should check that behaviour is identical. If checkFlagsAndPause asks for a condition repeat, the same frequency is measured again and nothing else changes. If it asks for a test repeat, the remaining frequencies are skipped, the run starts again from the preset with a fresh Passed result, and only that new pass decides the outcome. An abort during a run still gives Terminated.